The Status and Nachrichtart enum values are persisted as their member names, but the mapped ANSI columns are only 4 and 5 characters wide. Longer member names do not fit. Status must hold every member name, and Nachrichtart needs more room.

StatusHibernate and NachrichtartHibernate map the text of the enums through Enum.ToString(), so the stored value is the member name. The Property attributes declare Length = 4 and Length = 5, and the summary on Status already warns that any longer name will not fit. Rather than shorten member names or switch to numeric storage, I'll widen the mappings to match the names. Renaming members would also change the stored text, as the getter comment notes. I'm setting Status to 35 characters, which I'm documenting as enough for every member name, and Nachrichtart to 10. Both keep Type = "AnsiString". I'll update the summaries so they no longer describe the old limits.

The attribute only describes the mapping. The actual database columns probably need a matching schema change or migration to widen them, and that still needs a look. Any schema-generation or mapping-validation step should then agree on the new lengths. A test should check that the longest Status and Nachrichtart member names round-trip through persistence without truncation or errors.